After a dungeon sweep finishes, the client's own stamina value stays where it was. The server deducts stamina for every run, but the UI keeps showing the old amount. Sweeping should lower the client's stamina to match the server, and the lobby test should check this.

When the sweep answer comes back, the handler in NetworkManager updates any changed items. It then calls ExceuteDungeonReward and SweepPlayManager.OnSweepComplete. Nothing in that path touches lordUser.stamina. The answer's lord info carries no stamina, so the client value drifts from the server's. I'll take the stamina off the same way a dungeon start would. The cost is GameRule.GetDungeonCost for the dungeon code times p.sweep_count, subtracted from the current stamina with maxStamina kept as is. After that I fire EventGenerator.UpdateLordInfo with LordFlag.Stamina so the display refreshes. Asking the server for fresh lord info would cost another round trip. Working it out locally mirrors how starts already behave.

In the test I seed the client lordUser with the fake lord's stamina before the sweep. The cap passed to SetStamina is 100, which probably keeps it from clamping. After a sweep of three runs the test checks that the server lord ends at 50 - 3 * 6. It should also check that the client stamina equals that server value, so any drift between them is caught.